The shop page buttons run their click and paging logic through a local `bool flag = true` (or `x = true`) and then compare every state variable against it, as in `clicouD == flag` or `direita == x`. This adds nothing and makes the conditions harder to read than they need to be, especially in the long chains of page checks. I want these conditions written directly against the boolean fields, in this class and in the other shop button and page-correction scripts. Paging, timing and animation behaviour must stay exactly as it is now.

In `BotoesLoja`, both `Update` and `OnMouseOver` declare a local `flag` set to `true`. Every branch then tests `clicouE == flag`, `clicouD == flag`, `esquerda == flag` or `direita == flag`. `Update` counts `tempo` down while either click flag is set. It then runs four right-page steps followed by four left-page steps. Each step sets `pagina`, resets `tempo` to 2, clears its click flag and clears `trancar`. `OnMouseOver` plays the button animations and, depending on `pagina`, picks a roulette clip. `BotaoLojaE`, `correcao` and the right-button script use the same pattern, with `flag` or `x` as the local.

There is no bug behind this. The local is a constant `true`, and for a plain `bool`, `b == true` is the same as `b`. The comparison is pure noise. It also makes someone reading the code wonder whether `flag` could ever hold another value.

The fix is to drop the local and use the field as the condition. One alternative is a shared constant, but that keeps the indirection without reducing it. Another is to fold the eight page branches into a table or modular arithmetic. That would change evaluation order inside a frame. The comments point out that right steps run before left steps and that clearing the flag stops the next page check from firing, so the order matters. I keep this to a mechanical edit and leave the structure and the existing comments alone. The one thing I must confirm is that `clicouE`, `clicouD`, `esquerda` and `direita` are all plain `bool` and not nullable. A nullable type would not compile when used bare, and `== true` has different semantics there. The static `BotaoLojaE.clicouE` and `BotaoLodaD.clicouD` are read from other classes, so I need to check their types too.

The same cleanup goes into `BotaoLojaE`, `correcao` and the right-button script so that the shop code reads consistently. In the right-button script, `BotaoLojaE.clicouE == false && clicouD == false` does not go through `x`, so I leave it as it is. I also do not touch any of the timing or click-blocking behaviour described in the comments. If that behaviour needs to change, it is a separate piece of work and should not be mixed into a readability pass.

Nothing here should change behaviour, so any test only has to pin down that the paging is unchanged. Going right cycles `pagina` 1→2→3→4→1, and going left cycles 1→4→3→2→1. Each step waits for `tempo` to reach zero and then resets it to 2. The click flag clears after exactly one step per turn. When both flags are set, the right step still runs first. A quick run in the shop scene should show the same roulette clips for each page.